The user-data code is full of bare magic numbers that carry game meaning. Examples are the starting gold and gem amounts for a fresh save, the endless stage number 51 that recurs in the trying-stage and clear-phase logic, the base skill level, and the base equipment item count. The same values also appear as literals in the battle, stage select, mode select and play guide code. Changing a balance value or the endless stage number means hunting through many files. These values should live in one named, shared place per concept, so that tuning and reading the code is safe and consistent, with no change in behaviour.

In this class, a fresh or too-old save gets a new RestoreData with gold set to 10000 and gem set to 3000, and those values are copied into GameData. The record data starts the hero on tryingStageNo 51 with phase 0. GetSkillLv starts at 1 and adds the buyCnt of the matching skill entry. The equipment item count helper returns 1 plus the expand count. GetTryingStageData, SetNewClearStageNo and SetNewClearPhaseNo all branch or assert on the literal 51 to separate normal stages from the endless one, whose phase count is kept in infiniteStageClearPhaseNo.

The root issue is that 51 means "the infinite stage" in many places at once. That includes this class and also BtMonsterMgr, StageSelectPage and ModeSelectPage. The other numbers are balance knobs hidden inline. If anyone adds a stage or retunes the economy and misses one copy, the asserts in GetTryingStageData will probably fire, or progress will stop at the wrong stage. So I want each literal replaced by a named value that says what it is.

I have to decide where each value goes. The endless stage number is a structural fact of the game, not a tuning choice, so it belongs in Const as INFINITY_STAGE_NO. It sits next to MAX_STAGE_CNT, which BtMonsterMgr uses for its "up to 50" check. The starting gold and gem, the initial skill level and the initial equipment item count are tuning values, so they go into Balancing with the other spawn and drop knobs being moved out in the same effort. I could add local constants inside UserData, but that would only make the duplication worse, because the other files need the same values. The existing naming in Balancing is already mixed: some members use a k prefix and others an underscore prefix. The skill level value ends up as _initialSkillLv while its neighbours are kInitialSupplyGold, kInitialSupplyGem and kInitialEqItemCnt. I'll keep the names readable and leave a naming cleanup for later rather than widen the change.

The edge cases depend on the exact comparisons staying the same. The checks "tryingStageNo < 51" and the "== 51" asserts must become "< INFINITY_STAGE_NO" and "== INFINITY_STAGE_NO", with no shift to "<=". Otherwise stage 51 would fall into the normal-stage branch and write to the hero record instead of infiniteStageClearPhaseNo. SetNewClearStageNo still asserts that the cleared stage is below the endless stage, so progress stops there. INFINITY_STAGE_NO must equal 51 so that existing saves, whose tryingStageNo may already be 51, keep working. The starting economy must stay at 10000 gold and 3000 gem, and both base counts must stay at 1. The bundleVersionCode < 12 reset path itself is left alone.

Other code has to change alongside this. BtMonsterMgr uses MAX_STAGE_CNT and INFINITY_STAGE_NO, and it also moves its spawn delay, spawn interval and low/mid cycle into Balancing. StageSelectPage loops from 0 up to and including INFINITY_STAGE_NO. ModeSelectPage sends the infinite button to that stage. PlayGuidePlayMgr uses a play-guide stage number constant for stage 0. BattlePlayMgr's drop-rate numbers move to Balancing. Any literal 51 or 50 left elsewhere still needs a search.

Tests should lock in that behaviour is unchanged. A fresh UserData should hold 10000 gold and 3000 gem. GetSkillLv for an unknown skill should return 1. The equipment item count with no expansions should be 1. GetTryingStageData at stage 51 should read infiniteStageClearPhaseNo. SetNewClearPhaseNo should update the hero record below stage 51 and the infinite counter at 51. A check that INFINITY_STAGE_NO equals MAX_STAGE_CNT plus one would catch the two drifting apart.